In the authorised-persons screen, the handlers that save a person from the edit dialog and that deactivate the selected one hold the record in a variable called just `a`. Give it a name that says what it holds, so these handlers read clearly without any change in behaviour.

Two handlers use a local `a`. The edit path reads it from `f.Autorizado` after the dialog returns OK. `toolStripBaja_Click` takes it from `Seleccionado`, checks it for null and asks for confirmation. Both then pass `nombre`, `apellido1`, `apellido2` and `doiAutorizado` to `_aues.GestionAutorizados`, along with either `operacion` or "B". A one-letter name hides that this is the person's data. It also sits close to `autorizado`, the method's parameter, which invites confusion. I'm renaming it to `datos`. A longer name like `autorizado` would clash with that parameter, so it is out.

This is a pure rename in local scope. The null check, the confirmation prompt, the argument order and the call to `Buscar()` all stay as they are. Nothing outside these two methods refers to these locals, so no other code has to change. No new test is needed. The existing behaviour of registration, edits and "B" deactivation should stay the same, and the build should compile cleanly.